The page-dot row under a paged item list drifts sideways each time the list is rebuilt. The first build centres the dots correctly, but rebuilding, even with the same item count, shifts the row left again by the same amount. The dots should stay centred however many times the list is refreshed, because a refreshed list currently shows its page indicator visibly off-centre.

The method works out the page count by rounding up, reads `itemGroups.childCount`, and uses child "1" as the template for cloning any missing pages and page dots. At the end it repositions the grid, centres on page 1, and then moves `fanye` left by half of `(childCount - 1)` cell widths before selecting the first dot. That offset assumes the row started with only the template dot and sat centred on it. On a second call the pages and dots from the first call are probably still there, so the row has already been shifted. The same shift is applied again, and the row slides further left each time.

I'll record the child count before any cloning in `oldChildCount` and shift by `childCount - oldChildCount` instead. This is half a cell for each dot this call adds. On a first call from the template alone, `oldChildCount` is 1, so the result matches the current behaviour. A repeat call that adds nothing gives no shift. This relies on `childCount` being bumped as pages are cloned in the part of the method between these lines, which I believe it is. It also relies on the page and dot counts staying in step, since the count comes from `itemGroups` but the shift applies to `fanye`. It still needs a look whether the method ever removes or hides pages when the item count drops, because the row would then need shifting back the other way. A test should build the list, record the `fanye` position, rebuild with the same count and check the position is unchanged. It should also check that growing from 2 to 3 pages shifts the row by exactly half a cell.